The test level's creatures don't cover enough of the combat system. Today the fish meets only a sardine to eat and a stinging jellyfish. Nothing bites back, nothing takes more than one bite to kill, and nothing punishes a plain bite while yielding to a dash. Please add creatures deeper in the level that exercise these behaviours, so that play tests can check the alerts, hit materials and combo messages each one should produce.

LevelCreatures builds a sardine on the fish's path and a jellyfish at x 35, y -5. The jellyfish gets a trigger via LevelTrigger and an AttackScenery with damage 20. That covers eating and being hurt by scenery, but not enemies that attack, targets with more than one hit point, or targets that only a specific attack type can kill and that reflect damage otherwise. I'll put three creatures on a lower lane at y -20, at x 10, 20 and 30, so they stay clear of the existing y -5 route and the earlier play tests keep passing. Each needs the same setup: a named object under root, an Actor, and a trigger. A small LevelCreature helper avoids repeating that three times. It returns the object so each caller can add its own behaviour.

The barracuda gets AttackEnemy with damage 20. The grouper gets a Target with maxHealth 2. Its hitObject and defaultMaterial come from itself, and it needs a separate hit material named Grouper_Hit so the screen dump shows the flash. The pufferfish gets a Target susceptible only to PlayerDashDeath, with reflectedDamage 10. A test should swim down and then right. It should check for OUCH and a bar loss at the barracuda, the Grouper_Hit material and DAMAGE INFLICTED on the first grouper bite, and the grouper gone after more bites. At the pufferfish, a plain bite should give OUCH with the pufferfish still present, and a dash should give DASH DEATH and remove it.